In the data access methods that read SecCustomReportsDetail rows, by detail id and by report id, the SQL text goes into a local `query` variable that is used exactly once and then assigned to the command. This extra indirection adds noise to simple lookups. I'd like the SQL written directly where the command text is set, with behaviour unchanged.

Both lookup methods follow the same pattern. They declare a `query` string holding a parameterised SELECT against SecCustomReportsDetail: one filters on GReportsDetailId, the other on GReportsID. They configure a SqlCommand through DorsanexConnectionManager.ConfigureCommand and set CommandText from that local. After that the local is never touched again, so it only spreads one statement across three lines. The fix is to put the verbatim string straight into `sqlcomm.CommandText` and drop the variable. I keep the SQL text, parameter names, CommandType.Text and the AddWithValue calls exactly as they are.

I considered the other option the code hints at, which is to hoist the two queries into shared constants. I'm not doing that, because each string is used by a single method and inlining keeps the SQL beside its parameters. There are no edge cases: the null-when-missing contract of the single lookup and the empty-list contract of the list lookup sit outside these lines. Existing tests for both methods should still pass. At most, a test could confirm a missing id still yields null and an unknown report yields an empty list.